When all of a reservation's transactions are cancelled, the reversing rows carry no record of why, so anyone later reading the ledger cannot tell a guest cancellation from a correction or a clean-up. Cancelling everything on a reservation should require a reason, and that reason should be stored on each reversing transaction. Separately, code that works with transactions cannot reach several details through the transaction object: bank date, CRS creation date and transaction ID, credit card reference, venue, package, adult and child counts, and the amount including levies. Callers should be able to read and set all of these.

Today CancelAllTransactions takes only the reservation and the user. For each transaction of the reservation whose Cancel_TransactionID is null, it copies the row into a temporary table. It gives the copy a fresh ID from SdlSequence, negates Amount and Tax1, clears ReceiptID, and points the copy's Cancel_TransactionID at the original. It stamps DateCreated, DateChanged and Change_UserID, inserts the copy, and points the original at the reversal. Because the copy is a SELECT *, whatever ChangeReason the original carried, probably empty, is copied onto the reversal unchanged. So the reversal never says why it exists.

The cleanest fix is to set ChangeReason in the same UPDATE on the temporary table that already rewrites the other columns. The reason then lands in the one round trip, and a separate UPDATE after the INSERT is not needed. I pass it through Utils.SQLString with its second argument set to true, the way other string values in these statements are probably formatted. I make pReason a required parameter rather than an optional one, so every existing caller fails to compile until someone decides what reason it should pass. Those callers still need a look. Only the reversing row gets the reason; the original row is changed just as before, with only its Cancel_TransactionID updated. A null or empty reason has to produce valid SQL, which is what the helper is for.

The transaction class also gains public properties for BankDate, CRS_DateCreated, CRS_TransactionID, CreditCardReference, VenueID, PackageID, Adults, Child1 to Child3 and AmountInclLevies. They follow the class's existing pattern of get/set wrappers over m-prefixed fields. I need to confirm that each backing field exists and has the right type, and that loading and saving a transaction fill and persist them. The new data server layer and the widened reservation record probably read these values.

A test should cancel all transactions on a reservation holding two live transactions and one already-cancelled pair. It should check that exactly two new reversing rows appear, each with the negated Amount and Tax1, a null ReceiptID, the given ChangeReason and cross-linked Cancel_TransactionIDs. It should also check that the already-cancelled pair is left alone. A reason containing a quote should round-trip intact.